Weapons with more than one muzzle only deal damage from the last muzzle that fires. This affects both pellet-style shots and instant single-trace shots. Hits from the earlier muzzles are computed and then thrown away. Every muzzle's hits should apply damage, so multi-barrel firearms deliver the damage players expect from each barrel.

In both firing paths, the pellet one and instantFirearms, the loop over MuzzleTrans fills ImpactList through an out parameter. For pellets that is CalcFireAllPellets, and for instant shots it is CalcWeaponFire. Each muzzle's pass replaces the list, and the ProcessInstantHit loop runs only once, after the muzzle loop ends. As a result only the final muzzle's impacts get processed, and the existing comment even admits it. An alternative is to collect every muzzle's impacts into one combined list and process it at the end. I would rather process each muzzle's impacts inside the loop, right after that muzzle's trace. That is a small change, it needs no new allocation, and it keeps the per-muzzle ordering. I also need to rewrite the comment so it describes the new behaviour.

There are two edge cases. A single-muzzle weapon should behave as it does now. If a target is hit by several muzzles, ProcessInstantHit is now called once per muzzle instead of only for the last muzzle's impacts, and that effect on damage still needs a look. A test should check that a two-muzzle weapon hitting one target deals damage from both muzzles.